Each time a photo is shown, the photo popup's background grows another 30 units taller, moves another 15 down, and its width keeps widening. Repeat viewings therefore make the frame drift and balloon. The background should fit the photo the same way every time, whether first shown or shown again.

In UIPopupPhotoContent, after the texture is set, the photoBackground's UIWidget width is computed as the texture width plus the background's current height minus the texture height. Then the height is increased by 30 and localPosition moves 15 down. None of this is guarded, so a second call starts from the already grown height. The extra 30 goes straight into the horizontal margin, and the height and position step again. The effect compounds with every photo.

I'll add a private bool, mBackgroundIsGrown, that records whether the one-time growth has happened. The height bump and the downward move then run only once. The width formula subtracts those 30 units back out once the background has grown, so the margin stays equal to the original vertical one. I could reset the widget to stored base values instead, but a single flag is the smallest fix. It also leaves the widget's authored size as the reference. A test should show the same photo twice and assert that the background's width, height and position match after both calls.